The enemy scripts misbehave in a few ways. If the line-of-sight ray toward the player hits nothing, the enemy throws an error instead of treating the player as unseen. A stunned enemy is only slowed to half speed when it is already moving faster than its normal cap. When choosing which way to steer around an obstacle, an enemy often picks the blocked side even though the other side is completely open. Enemies should handle all three cases correctly and consistently.

In SeekshotEnemy, the line-of-sight check calls `playerCheck.collider.CompareTag("Player")` without checking for a hit. A miss leaves `collider` null and throws, so I test the `RaycastHit2D` for a hit first, and a miss just means no line of sight. The speed cap only runs when `rb.velocity.magnitude > maxVelocity`. The comment says stunned enemies are capped at half speed, but a stunned enemy moving between half and full `maxVelocity` never enters the block. I add `|| enemyControl.stunned` to the condition so the existing stun branch always applies. I keep the branch itself as it is, since it already handles both cases.

The avoidance choice compares `leftHit.distance` against `rightHit.distance`. A ray that hits nothing reports distance 0, so an open side looks like the closest wall, which is backwards. I treat a miss as `Mathf.Infinity` before comparing. If both sides miss, the values are equal, neither branch fires, and `avoidDir` keeps its value, as it does for any tie. The same three fixes go into the other enemy scripts so they all behave alike.

A test should cover three things: a line-of-sight ray that hits nothing leaves the enemy with no sight and no error; a stunned enemy above half speed but below `maxVelocity` gets slowed; and with one side open, the enemy picks the open side.